When an attendee search returns an empty page, the "not found" overlay appears, but the selection counter keeps showing whatever it showed for the previous results. The counter should stay accurate on empty pages too. Separately, each time the attendee grid rebuilds its columns it creates a new header font, and that allocation should stop.

In the results-rendering path, an empty `results` list calls `AddNotFoundResult()` and returns at once. The comment there even says it returns before the counter is refreshed. So an empty page never reaches the counter refresh, and the selection-status text from the previous page stays on screen. The fix is to call `RefreshSelectStatusInfo()` before that early return and to update the comment to match. I would rather not drop the early return and fall through, because the code after it assumes rows exist. I'll keep the parameterless call that this control uses. The sibling attendee control's not-found branch probably wants the same treatment with its `RefreshSelectStatusInfo(0)` overload. A test should pin down that searching into an empty result after a non-empty selection updates the counter text.

The column-building method also sets `ColumnHeadersDefaultCellStyle` with a freshly constructed 微软雅黑 12px font on every rebuild, and nothing disposes those GDI objects. I'll hoist it into a `static readonly` field and reuse it. The organization list and the exhibitor member list build the same font the same way, so they should get the same change.